Parents who keep their guest list in an old-style Excel workbook (.xls) cannot reliably import it on the import page. The .xlsx path works, but .xls files still depend on the Excel OLE DB provider, which the web host may not have. When the provider handles a file that is not a workbook at all, it can also bring the whole portal down a few seconds later. The import should read an .xls guest list, including titles, genders, birth dates and comments, into the booking's member rows. It should refuse any upload that is not a workbook with a clear error, and the site should keep serving afterwards.

Today the Excel utility class splits on IsOpenXml. An .xlsx workbook is opened as a zip and its sheets are read from the Open XML parts. Every other file goes to the ACE OLE DB provider, both to list the sheets through GetOleDbSchemaTable and to run "SELECT * FROM [sheet$]". RunGeneralQuery only parses the query inside the .xlsx branch, so the .xls path depends entirely on the provider. That brings in two problems: the provider has to be installed on the host, and a provider object that is not disposed cleanly and is left to its finalizer can end the host process some seconds after a bad upload.

I want .xls read in managed code through ExcelDataReader's binary reader, so no provider is involved at all. For the schema, I build the "Tables" DataTable with TABLE_NAME and TABLE_TYPE once, before the branch. The .xls side then walks the reader's result sets and adds "{name}$" / "TABLE" for each sheet, the same shape the .xlsx side already produces, and both sides store it under OleDbSchemaGuid.Tables. In RunGeneralQuery I move the regex and the NotSupportedException in front of the branch, so both formats accept only "SELECT * FROM [sheet$]" and share the sheet name with the "$" trimmed off. I could keep the provider as a fallback, but that would leave the crash and the install dependency in place.

There are a few edge cases. A text file named .xlsx is probably not a valid zip, so it falls to the binary reader too. Both misnamed files should then fail with ExcelDataReader's "Invalid file signature" and give a 500, and the next request must still succeed. Nothing should be written for that booking. An empty comment cell should come through as an empty string, and DOB cells that hold real dates must become dates. The first-row-as-column-names option must still work for .xls.

I need a guests.xls fixture with a Sheet1 holding three guests. The first test imports it for booking 501 and checks that the page renders a guest. It then checks the stored rows with one CONCAT_WS query over row number, title, given name, surname, gender, birth date and comment, and deletes the rows in a finally block. The second test posts plain CSV text under both extensions and expects a 500 carrying "Invalid file signature". It then waits a few seconds so a finalizer crash would have time to show, and checks that the import page still answers 200 and that no member rows exist for 501.